Rewarded and interstitial ads in the AdmobController misbehave in several flows. If a rewarded ad request is still pending, callers are told the ad is ready before it has actually loaded. After a failed load, no new request is ever made. Closing a rewarded ad without earning the reward never notifies the caller, and reward callbacks can fire more than once. Reloading interstitials can stack event handlers on the old ad object. The goal is for each caller to get exactly one accurate result, and for failed loads to be retried on the next request.

Right now, when isNewRewardedAdsRequestNeeded is false, the load path calls loadListener(true) at once. That flag probably turns false as soon as a request goes out, so a second caller during a pending load hears "loaded" before anything is ready. I'll check IsRewardedAdsLoaded and answer true only when the ad is really there. Otherwise I'll store the listener in rewardedAdsLoadListener so the existing load and fail handlers answer it. The other side of this is HandleRewardBasedVideoFailedToLoad. It calls the listener with false but leaves the flag false, so every later call would wait forever on a request that already failed. Setting isNewRewardedAdsRequestNeeded back to true there lets the next call retry.

For showing, OnRewardedAdsReturns is only called from HandleRewardBasedVideoRewarded and never cleared. A user who closes early gets no callback, and a stale delegate can fire on a later ad. I'll clear it after the rewarded call and call it with false in HandleRewardBasedVideoClosed. If the rewarded event comes before closed, clearing it first means closed does nothing, so the caller gets exactly one result. I should check the real event order on the device. If closed can arrive first, the user would be told false even though they earn the reward.

For interstitials, the request path builds a new InterstitialAd and subscribes handlers without first detaching the old one. I'll call the existing remove routine before creating it. That routine should also null interstitialBasedAds after Destroy, so the field never points at a destroyed ad. Tests should cover a second load request during a pending load, a retry after a failed load, an early close that returns false, and one callback per show.